Searches break when the typed text contains characters that mean something in a URL, most visibly '#'. Searching events by the keyword "C#" returns every event with a "c" in it instead of the one that names C#. Typing an address with a suite such as "12 Congress Avenue #4" into the place or address lookup does not get a proper search answer from Google. This happens on Android, iOS and other platforms alike, for both public and private event keyword searches. What users type should reach the server exactly as typed.

Today every Google Places autocomplete call in this service builds its URL by plain string concatenation: the base URL, then "input=" followed by the raw userinput, then the platform's key and the sessiontoken. This happens in three methods, each with an Android, an iOS and a fallback branch, so nine call sites in all. The keyword searches for public and private events do the same, appending the raw keywords string after "&keywords=". Nothing in these paths encodes the user's text before it goes into the query string.

That is the cause. A '#' in the input starts the URI fragment, so everything after it never leaves the client. For "C#" the server receives only "C" as the keywords and matches far too much. For an address with "#4", the "&key=" and "&sessiontoken=" parts fall into the fragment as well, so Google gets the text before the '#' and no key at all. An '&' in the input would split it into a bogus extra parameter in the same way, and a literal '+' would probably be read as a space. The Uri class escapes spaces on its own, but it cannot know that these reserved characters belong to a value.

The fix is to run each user-supplied value through Uri.EscapeDataString at the point where it is joined into the URL. That function percent-encodes everything outside the unreserved set, including '#', '&', '+' and '?', and writes spaces as %20, which is what a query value needs. I considered rebuilding the requests with a query builder or form-encoding helper. It would be cleaner in principle, but it means restructuring nine nearly identical branches plus two API calls. Wrapping the one variable in each call keeps the URLs byte-for-byte the same for ordinary input and keeps the change easy to review. WebUtility.UrlEncode would also work, but it writes spaces as '+', and I prefer one encoding rule everywhere.

There are edge cases to watch. Uri.EscapeDataString throws on null, where concatenation used to turn null into an empty string. I need to check that callers never pass a null userinput or keywords, or guard for it. Non-ASCII text such as accented city names gets UTF-8 percent-encoding, which Google and the server should decode correctly. Very long inputs could hit the function's length limit on older runtimes, but search boxes make that unlikely. I must not escape the whole URL, only the value, or the '&' and '=' separators would be encoded too.

I only wrap the free-text values the user types. The City, State, Age, Gender and Date values on the keyword requests go in unchanged. Whether they can ever hold reserved characters still needs a look. The related tests also send a user id containing '#' through the security-question lookup and the friend search, so those request builders need a look too. The server side must decode the keywords parameter normally, which I expect it already does.

The tests should pin down behaviour, not the encoding. A public keyword search for "C#" should return only "C# meetup" and not "Comedy club" in the same city. An address lookup for "12 Congress Avenue #4" should come back with status ZERO_RESULTS, which shows the full input and the key after it reached the service. The existing place and address lookups, such as "AUS" and "12 cong", must still return the same predictions, showing that ordinary input is unaffected.